The presentation commands no longer build against the reworked graphics layer. Compositions, layouts and media descriptors now live under the Graphics namespaces. Media descriptors are a closed set of record shapes and no longer carry a Kind value. The warning dialog call has also changed shape. Please bring these commands in line so that they compile again, and keep their behaviour as it is. That covers how they decide what is on screen, their checks on clip times and playback speed, and their handling of empty compositions. The commands should not lose or change any behaviour in the process.

In several places the commands compare against Composition.Composition.Empty. This appears in the check that decides what the canvas shows, in the guard that cancels when nothing is composed, and in the reload path that only attaches a non-empty composition. The composer now returns the composition type from OblaRo.Graphics.Composition. From inside OblaRo.Commands.Presentation, the old Composition.Composition name probably no longer reaches it, or reaches the wrong thing now that a Presentation.Composition namespace exists. I will qualify it as Graphics.Composition.Composition.Empty, which resolves through the enclosing OblaRo namespace. I prefer that to a file-level alias, because the short name Composition is ambiguous here and a qualified name cannot be misread. For the same reason, the Fit pattern in the fit-media check becomes Graphics.Layout.Fit, since Fit is now nested in Layout.

The second break is the switch over descriptor.Kind. MediaDescriptor has become a closed hierarchy: the extension that builds descriptors creates MediaDescriptor.Image, MediaDescriptor.Model and MediaDescriptor.Clip directly. So I will switch on the descriptor itself and match type patterns. Image or Model sets hasPage and raises hasExistingPageAnnotation for level-3 ids. Clip or Audiovisual sets hasAudiovisual and raises hasExistingClip. The old combined case also listed a Map kind. I see no Map shape among the descriptors the new extension produces, so that alternative goes away. I still need to check whether map media now arrive as Image descriptors or not at all, because that decides whether a map pane still counts as a page. The time-based page branch in the middle of that case stays as it is. Any other shape still falls through and leaves every flag unchanged, as the existing comment says.

Third, the three ShowWarningDialog calls pass timeout: false. These cover the start-after-stop check in both clip paths and the playback-rate bound. The navigation service's call no longer matches that argument, so I will drop it and keep the message text exactly. These warnings precede an OperationCanceledException, and the user has to read them and act, so I need to confirm that the dialog still waits for dismissal without the argument. If it now closes itself by default, that is a change in behaviour and should be raised rather than hidden here.

The file also gains a Humanizer import. I expect formatting elsewhere in the file needs it once the old helpers move. I will check whether it is actually used, so it does not end up as a stray using.

There are edge cases to keep. The shown-state check must still return default for a null composition, for Composition.Empty, and for a root that is not visible. The reference comparison against Empty only works if the composer really returns that shared instance for empty input. The new PresentationComposer does return Composition.Empty when every record set is empty, so the identity check still holds. Descriptors that fail MediaId.TryParse, or have no hint, still leave the existing flags false.

Tests should cover several behaviours. Image and Model descriptors should set the page flag, and Clip and Audiovisual should set the audiovisual flag, each with and without a level-3 media id. Null, empty and hidden compositions should report nothing shown. A start time equal to or after the stop time should warn and cancel. A rate outside the stated bounds should warn with the formatted message and cancel. An empty recomposition should leave the attached content untouched. Media whose layout is not a full-height Fit should mark the content as fit media.